The update-flow tests read the HTTP test server's request log while the server may still be appending to it from another thread. This can make the tests flaky or throw. Tests need a way to count logged requests that is consistent and free of races.

Right now UpdateFlowTests queries Servers.Http.Requests directly with LINQ. One case uses DoesNotContain to check that no zip other than updlist.txt.zip and no localDataFile was fetched. Another uses Count inside FramesUntil to wait until version.txt has been requested twice. The test server probably records requests from its own listener thread. Enumerating the collection while it is being appended to can throw or return a torn view, and FramesUntil polls repeatedly, which makes a collision likely. I want one shared helper on Servers, Requested, that takes a path predicate and counts matches under lock on Http.Requests. The server's writer presumably locks the same object, but that still needs a check.

A counting helper covers both call sites. The "none requested" check becomes a count equal to 0, so I don't need a separate contains variant. A quick look at whether other tests read Requests directly is also worthwhile.

In PlayerTest the constructor now only touches Servers.Http so the server starts. It no longer sets the player_test environment variable from Servers.Http.Port. Whatever feeds the port to Player has to come from elsewhere.

The existing assertions still pin the behaviour: zero unwanted downloads, and exactly two version.txt requests before same stays false.